A helper that runs a one-row select and returns the first column as a double stores its result in a variable named as if it were always an ID. Callers use it for any numeric value, so the name misleads readers. Rename it so it describes the returned value.

The method builds "Select campos from tabla where", runs ExecuteReader, and reads the first row. If the first column is not DBNull, it converts that column through ToString and Convert.ToDouble. Otherwise it returns 0. The local variable is called regresaId, but nothing in the method is tied to identifiers, since the caller picks the fields. The name suggests a narrower purpose than the code has. I am renaming it to regresaValor so it matches what the method actually returns. Related misspellings elsewhere are being fixed at the same time, such as fechaInio and srtFormatoFechas.

This is a rename of a local variable only. The signature, the SQL text, the DBNull handling, the default of 0 and the reader.Close call all stay the same. No callers need updating, and no test should change. Existing callers should keep getting identical results, including 0 when there is no row or the value is null.